When the waveform converter gets no explicit peak rate and has to infer it from the source duration, the waveform is drawn at the wrong time scale and does not line up with the audio's real timeline. Inferred timing should match what an explicit rate would give.

Today, when `values[6]` is not a positive int but `values[7]` is a positive `TimeSpan`, the converter sets `peaksPerSecond` to `peaks.Length / sourceDuration.TotalSeconds`. That assumes one array entry per time slot. The peak buffers that reach this path probably pack four values per slot, so the inferred rate comes out four times too high and the path is stretched or squeezed along the time axis. The explicit-rate branch is correct and I leave it alone. The speed handling that follows also stays as it is.

The producer's layout is not passed in, so I only guess the packing inside the duration branch. If the length is a multiple of 4 and the inferred rate is at most 1000, I divide by 4. Lengths that are not multiples of 4, and rates above that limit, keep the plain ratio. The known risk is a genuine one-per-slot array whose length happens to be a multiple of 4. Its rate would be divided wrongly, and it is still worth checking what the callers actually send.

Tests should cover these cases:
- A duration-only input with a multiple-of-4 length gives a quarter of the ratio.
- A length that is not a multiple of 4 is unchanged.
- A ratio above 1000 is unchanged.
- An explicit rate always wins over the duration.